When a transaction row in the grid fails to save, for example because a cell is empty, the error is silently swallowed and the user gets no sign that the record wasn't saved. Separately, the quality-control value captured for a row never reaches the saved transaction in the non-lab branch. Both should be fixed so that edits are not silently lost.

The cell-edit handler awaits CalculateAndSaveRow inside a try with an empty catch (Exception). The row-save code casts cells like IsTaxApplicable and Quantity directly, and those casts throw when a cell is empty. The exception disappears, and the comment even describes the catch as swallowing it. The user keeps typing and believes the row was saved. I'll catch the exception, write "Record not saved!" plus ex.Message into lblEntityStatus, and turn the label red with white text. That label already exists on the control, so using it beats a modal dialog, which would interrupt grid editing on every bad cell. I'll update the comment so it no longer says the error is swallowed.

In the else branch that assigns transaction.Value = capturedValue, capturedQualityControl is probably captured earlier but never assigned to the transaction. I'll set transaction.QualityControl from it there. Tests should check that an empty cell leaves the label showing the failure and no saved row, and that the saved transaction carries the captured quality-control value. I should also check whether a later successful save resets the label's colours.